The cash shop panel is hard to read and keep correct. The code that builds the product rows uses a bare 10 that only matches the shop's maximum item count by coincidence, and a comment has to explain the link. The row-filling logic uses names like num, num1 and flag that say nothing about what they hold. A local variable is even called gameObject. The shop should look and behave exactly as it does now, but the code should say what it means, so later edits to row counts or pricing don't quietly break tab layout.

The panel's open path creates the product rows once, on first open, by loading the cashShopItemPath prefab under cashGrid ten times. Each row that has a CashShopItem component goes into cashShopItemList. The ten is a literal. The only thing tying it to maxShopItem is a comment saying they match. SetItemType then fills rows by position. It puts the "stage_coin_005" advertising product first and the regular products after it, skipping the excluded codes. Any rows left over from a tab with more products are hidden. Since rows are indexed directly, the row count sets how many products a tab can show, so a literal that can drift from maxShopItem is a real hazard.

The main fix is to drive the creation loop from maxShopItem and trim the comment so it no longer describes a hard-coded value. That keeps one source of truth. I'd rather do this than keep the literal with a stronger comment, or size the rows from the table data at open time. The first only documents the coupling. The second would change when and how many rows get built, and this pass should not change behavior. I still need to confirm that maxShopItem is an integer visible at this point and currently holds 10. If so, the panel builds the same number of rows as before.

The rest is naming. In the creation loop, the local named gameObject shadows the inherited gameObject property of the component. That is confusing even though it compiles, so it becomes row, and component becomes shopItem. In SetItemType, num is the next row to fill, so rowIndex. num1 is the price shown, taking yen when positive and cash otherwise, so price. flag records whether the player already owns the character for character001 to 003, so isCharacterBuy, which fits the last argument of SetCashShopItem. The hide loop starts from rowIndex, so it still covers exactly the rows left unfilled. The (int) casts on the array Length in the loops over cashShopTapButtons and marketTablesInfo do nothing, since Length is already an int, so they go.

Edge cases stay as they are, and I'm not touching them here. Only the first "stage_coin_005" match is used, thanks to the break. The price rule still prefers positive yen. The character ownership checks still map character001, 002 and 003 to 3020001, 3030001 and 3040001. A tab with more visible products than rows would still index past the end of the list, and the comment keeps saying so. Whether to guard that is a separate decision.

This is part of a wider rename across other panels: parameters and locals in UIManager, the code-input panel, the character control panel, the inventory panel and a skill script. So I'll keep each edit mechanical and avoid mixing logic changes in. Each renamed local is used only inside its own method, so nothing outside this file depends on these names.

A test should pin down that opening the shop builds exactly maxShopItem rows, and that reopening does not add more. It should also check that each tab shows the same products in the same order as before, with the advertising item first when present. Prices should follow the yen-then-cash rule, owned characters should be flagged, and every row past the last filled one should be inactive. Switching from a larger tab to a smaller one should hide the surplus rows.